A filter list that mixes an "ends with" condition with other conditions gives wrong results or fails once the clauses are joined with And/Or. Ends-with filters should work the same whether used alone or combined, including values that contain quotes.

Right now CreateEndsWithClause builds its expression with a positional parameter: the text is "$.field LIKE @0" and the "%"-prefixed value is passed separately. When clauses are combined with Query.And or Query.Or, the combined expression is rebuilt from each part's source text. The bound parameter value does not carry over reliably, and when several clauses all use @0 they can clash. So the combined query loses or mixes up the ends-with value. I'll put the value directly into the expression text using new BsonValue("%" + value). Its string form should give a properly quoted and escaped literal, so the source text is complete on its own. Renumbering parameters across every combined clause would also work, but it is more complicated. I'll add a comment explaining why the value is inlined.

The other clause builders, such as starts-with or contains, probably use the same parameter pattern and need checking. In QueryData, I'll pass the first filter as a one-element range to CreateQuery, so it goes through the list-based path. An empty list still throws, as the existing comment says. Tests should cover an ends-with filter joined with another filter under both And and Or, and a value containing a quote character.